The Timesheet list screen no longer builds cleanly against the current RalnoRo.WinForms framework and its business-logic class. Its references to the framework's panel-id constants (content, filter and expanded filter panels) and its calls to refresh the grid tab and the grid control permissions no longer match what the rest of the project expects. The Configuration screens have the same problems and are being brought into line too. The Timesheet list screen should compile again and behave as it does today: same panels found, same grid refresh, same permission refresh, including on the abort path.

Inside Namespace Timesheet.List, the screen looks up its panels with an unqualified View.CONTENT_PANEL, View.FILTER_PANEL and View.EXPANDED_FILTER_PANEL. That happens in the Screen property, after the tab switch when it resets the filter scrollbars, in SelectFirstFilter, and in SetContentPanelVisibility. When the Grid tab is selected, it calls _businessLogic.RefreshGrids_GridTab() with no arguments, but only if content is showing. It then calls _businessLogic.Grid_RefreshControlPermissions() with no arguments whether or not content is showing, and it makes the same call on the abort path before MainForm.ScreenCriticalError.

I think two things break this. First, the bare name View probably resolves to something other than RalnoRo.WinForms.Constants.View from inside this namespace, or resolves to more than one thing. Second, the business-logic methods probably now take parameters. Other screens already call RefreshGrids_GridTab(Nothing, Nothing) and Grid_RefreshControlPermissions(Constants.UserInteractionType.Refresh), which points to the signatures they expect.

I'll write out the full RalnoRo.WinForms.Constants.View path at each lookup. That is better than adding another Imports or an alias, because the name would then mean the same thing no matter what namespaces are in scope, and the Configuration screens are being changed the same way. For the method calls I'll follow the pattern the other screens use. RefreshGrids_GridTab gets Nothing, Nothing. Both Grid_RefreshControlPermissions calls get RalnoRo.WinForms.Constants.UserInteractionType.Refresh, since both are plain permission refreshes and not responses to a user action. I still need to check what Nothing means for RefreshGrids_GridTab's parameters, so that it matches the old behaviour and doesn't turn into a null-argument error.

The control flow stays the same. The grid refresh still runs only when IsContentShowing is true. The permission refresh still runs even while content is hidden. On abort, the dirty flag is still cleared before permissions are refreshed and the error is reported. Two edge cases need to behave as before: SetContentPanelVisibility must still leave things alone when the panel is missing from the dock, and SelectFirstFilter must still wrap. Any other caller of these business-logic methods in the timesheet area will need the same update. A test should check three things: that switching to the Grid tab with content hidden refreshes permissions but not the grids; that the abort path refreshes permissions with the Refresh interaction type; and that the content and filter panel lookups return the expected panels.